The updater service reports its progress to the client UI using status, download, build-failure, application-type and update-state names that do not match the shared enums the UI and other components now use. As a result the UI can show the wrong text or nothing at all. A download cancelled by the user, for example, goes out as a permission-denied status instead of "Download canceled", and a build start never shows "Installing". The service should report every download, build, cancel, self-update and ready state using the shared vocabulary, so that the UI and the service agree on what is happening.

Today this file reports download and build progress with a mix of names that no longer line up with what the UI listens for. Some examples: build start is sent as ServiceStatus.UpdateDownloaded, builder progress text as ProgressMsg, and the step after package validation as Validating. A user cancel goes out as PermissionDenied carrying DOWNLOAD_CANCEL_MSG, and a finished build as UpdateSucceeded. The UI's status dictionary is keyed on BuildStarted, DownloadCancelCompleted and similar names, so these messages probably fall through and leave the previous ProgressStatus on screen. The same drift shows up in DownloadStatus, BuildFailStatus, ApplicationType and UpdateState. The sibling service files are already moving to DownloadState.None, BuildFailStatus.Canceled/GeneralError and ScheduleMode.Manual/Schedule.

I want one vocabulary, taken from the shared enums, rather than translation tables between old and new names. Keeping old aliases would let the meaning drift again. Each mapping is chosen by what the code path actually means, not by a mechanical rename. Build start becomes BuildStarted. Successful validation becomes DownloadCompleted, because validation has passed and the build may now begin. Builder progress becomes TextUpdate. A completed ready-update notification becomes BuildCompleted. The UI-restart notice during self-update becomes RestartClientUiCommand. The user cancel becomes DownloadCancelCompleted, which is what the UI renders as "Download canceled", and I'll update the comment above that branch to match.

On the download side, both the exception path in the download start and the failed ValidateAllPackagesInDownloadedList check report DownloadStatus.Error. SendDownloadFailNotifications compares against Cancel, NoDiskSpace and PreDownloadError. Error is none of these, so I still need to look at how the remaining branches handle it and confirm that it reaches a generic failure notification rather than being silently dropped. The resume logic keeps its shape: zips are deleted only when the status is Cancel or ServiceData.DisableResumeDownload is set. Getting the Cancel rename wrong there would either throw away resumable downloads or keep cancelled ones.

For builds, the faulted continuation of the client build task now passes BuildFailStatus.GeneralError. That lines up with the failure handler in the sibling file, which checks HasFlag(GeneralError) and sends BuildFailed with BUILD_FAILED_MSG, so an unexpected crash still produces a visible failure. The drop-folder lookup's ApplicationType case becomes SalesXpertPlus, still reading "SxpUpdaterDropFolder". The ready update is recorded with UpdateState.NewUpdate.

Other places still need checking, probably including the DDS contract types, the client UI view models, persisted state files, and any switch over these enums elsewhere. I also need to watch values that are parsed from strings. Anything persisted under an old name would no longer parse after the rename, and the consume-status reader already falls back to a default when Enum.TryParse fails, so that fallback matters.

Tests should pin down a few things:
- Each service path sends the ServiceStatus the UI dictionary knows: BuildStarted for each build entry point, TextUpdate for builder messages, and DownloadCompleted after successful validation.
- A download cancel sends DownloadCancelCompleted with DOWNLOAD_CANCEL_MSG, returns early without setting HasError, and deletes the zips.
- A non-cancel failure with resume enabled keeps the zips.
- A faulted build task ends in GeneralError.
- SalesXpertPlus still resolves to the Sxp registry value.